In the pattern step editor, typing an end time directly into the hour, minute or second boxes does nothing visible until the box loses focus or its arrows are used. Only arrow changes to the hour seem to be acted on. Typed end times should be handled as they are entered, so the form stays in step with the user's input and keeps end times within the allowed range.

The designer code wires only updEndHr.ValueChanged. updEndMin and updEndSec have no handlers at all. A NumericUpDown usually does not commit typed text to Value until it validates, so keyboard entry into any of the three end-time boxes probably goes unnoticed while the user is typing. I am wiring KeyUp on updEndHr, updEndMin and updEndSec to updEndHr_KeyUp, updEndMin_KeyUp and updEndSec_KeyUp. Those methods have to be written in the form's code. They should most likely read the typed value and apply the same checks the hour's ValueChanged path does. I am keeping ValueChanged on the hour because arrow clicks still go through it. KeyUp adds to it rather than replacing it. The using directive also has to change from Framework.Control to Framework.Controls, since that namespace is being renamed. Every other file that imports it still needs a look.

The limits come from Pattern.MaxEndTime, which is 36:00:00. So at hour 36, any minute or second above zero must be refused. At lower hours, minutes and seconds are free up to 59. A step may also have no stored end time (EndTimeClk null), and the handlers must not compare against a null clock, because the PatternClock operators throw on null. A test should type each field without leaving it and confirm the handler runs. It should also check that 36:00:01 is rejected and that 36:00:00 is accepted.